The flowchart editor form still declares itself in the FenvaVio.UI namespace and imports FenvaVio namespaces. The rest of the editor code is moving to NanoProject. Until this form follows, its partial class parts will not join up and the build breaks.

FrmFlowChartEditor is a sealed partial class deriving from FrmLogicEditorBase. This part of it sits in FenvaVio.UI and imports FenvaVio.Blocks, FenvaVio.Data, FenvaVio.UI.CustomControls, FenvaVio.UI.LogicEditor, FenvaVio.UI.Resources and FenvaVio.UI.Options. At least one other part of FrmFlowChartEditor is being moved to NanoProject.UI. If this file stays behind, the compiler will see two unrelated classes instead of one, so this file has to move with the others.

I could simply swap the prefix on every import. But the sibling files also drop imports rather than renaming them all. Here I expect to keep only Blocks, CustomControls, LogicEditor and Resources under NanoProject, and to drop Data and Options. I still need to check whether NanoProject.Data and NanoProject.UI.Options exist and whether this file uses anything from them. The Drawing alias, the Utilities import and the base class all stay as they are. No behaviour changes, so the build succeeding is the test: every type still resolves and all the partial parts merge into one class.